The drop-off device type in the DallaDex configuration library now has a new name, so the device-name switch in InfoFileView no longer matches drop-offs by the old `VASDropOff` name. Drop-off devices should keep getting a "DropOff_" name prefix, and the app should build against the updated library again.

The file name for a device in InfoFileView comes from a switch on `deviceContext()`. A drop-off gets "DropOff_" plus its DeviceID, a `ReleaseTransmitter` gets "Transmitter_", and anything else falls through to "Device_". The drop-off arm names `DallaDex.Configuration.Devices.VASDropOff`. That type is now `DRANOVEXDropOff` throughout the other RTA code: the handles, the fire-settings view, the HardwareComm cache and the device finder. So this arm has to follow. If it referenced a type that no longer exists, the build would break. If it missed drop-offs, they would probably fall to the generic arm and their prefix would silently change.

The fix is just the type name, fully qualified as it is now. The `DallaDex.VASFiles.XmlFormats` using also goes, since it seems to belong to the old naming and is probably unused here.

A test should pin down the exact names: a drop-off with a given ID gives "DropOff_<id>", a transmitter gives "Transmitter_<id>", and any other device gives "Device_<id>".